Printing NFC-e and SAT receipts slowly leaks resources. The SHA-1 hash helper and the QR code and CODE-128 barcode helpers in the utilities class create disposable objects and never release them, so each receipt leaves a provider and an intermediate bitmap for the finalizer. A terminal that prints many receipts in a long session should release these right away without changing the hash or image it returns.

`GerarHashQRCODENFCe` creates a `SHA1CryptoServiceProvider`, hashes the `Encoding.Default` bytes, and returns the `BitConverter` string without disposing the provider. The two barcode helpers pass the bitmap from `barcode.Write(txt.Text)` straight into `new System.Drawing.Bitmap(..., width, height)`. The scaled copy is returned, but the source bitmap is dropped undisposed. GDI handles are limited, so on a busy point of sale this is the part that matters most.

I'll wrap each disposable in a `using` and return from inside it. A using statement around the return disposes after the value has been computed. The resized `Bitmap` is a separate object, so disposing the source does not touch what the caller receives. The surrounding try/catch stays as it is, and a failure in `Write` still falls into the existing catch. The hash string and image sizes do not change.

Other fixes are going into the PDF generation and printing code alongside this. Those tests probably still check that the QR code renders as a 140x140 image and the barcode as 280x33. That is the right way to confirm the output is unchanged after the sources are disposed.